The multiline-style code names a dictionary enumerator type that the Teigha/host assemblies we now build against do not provide. We want it to compile there unchanged in behaviour, so the MLSTYLE dialogs (listing, creating and deleting styles) can be driven by automated tests.

The style-listing routine and IsDbDictionaryExist both declare their enumerator as Teigha.DatabaseServices.DbDictionaryEnumerator. They start it at default before a try, then assign it from DBDictionary.GetEnumerator() and walk the entries. That type name is probably not present in the assemblies the test build resolves against. GetEnumerator on a DBDictionary probably yields IEnumerator<DBDictionaryEntry>. I can't switch to var, because the variable is declared with a bare default initializer, which gives var no type to infer, so the try/finally can dispose it. Rewriting each loop as a foreach would touch much more code. A file-level alias that keeps the name DbDictionaryEnumerator but points it at IEnumerator<DBDictionaryEntry> leaves every loop as it is. The other file gets the same alias, and several files get an OpenMode alias, probably to settle an ambiguous name.

I still need to check that these loops only use MoveNext, Current and Dispose. If they use any member specific to the old type, the generic interface will not cover it. Tests should pin down that MLSTYLE lists both Standard and an added style. They should also check that a created style lands in the MLStyle dictionary and that deletion is honoured after a Yes confirmation. That exercises both enumeration paths.